When a player picks an empty save slot on the title screen, the game goes straight into PatternCutting. The name-entry screen never appears, so a new game starts without the player choosing a name and without the fresh-game setup. Picking an empty slot should open the name screen first. There the player can take a random name or type one, and accepting it starts a fresh game in that slot. Picking an occupied slot should still resume straight into PatternCutting. Right now the name screen only works when loaded on its own, and players never reach it.

Today SaveSlotPopup's selection handler always runs SingletonBehaviour<ScreenWipe>.Instance.WipeOut. The callback loads "PatternCutting" whatever the state of the slot. The empty-slot test in this file already selects slots[2], checks that PlayerProgress.CurrentSlot becomes 2 and that player2.json exists, then waits for PatternCutting. The only test of the NewGame scene, NewGameName, loads that scene directly with SceneManager.LoadScene. So nothing in the normal flow ever opens the name screen. The fix is to pick the scene inside the wipe callback: "PatternCutting" when slot.Occupied is true, and SceneNames.NewGame otherwise.

I'm keeping the branch in the popup, at the point where the slot is chosen, and not sending every load to NewGame and having NameInput skip itself for occupied slots. The popup already knows whether the slot holds a save. Letting NameInput decide would load a scene only to throw it away. One thing to check is whether slot.Occupied is read after the slot has been selected and the file written, since the test shows player2.json existing by then. If Occupied comes from that file, an empty slot could read as occupied and wrongly resume. The reworked test should catch that, because it waits for NewGame after clicking slots[2].

For tests, I'll fold NewGameName into the empty-slot flow so the real path is covered. After the click, run until ActiveScene is NewGame. Then find NameInput, swap randomNames for { "Ada", "Bea" }, and check that two RandomName presses cover both names in either order. Next set gold to 5, type "Cleo", and call AcceptName. Gold should reset to 400, the game should reach PatternCutting, and after one more frame CurrentSlot should still be 2 and playerName should be "Cleo". That pins down that a fresh game from the name screen stays in the chosen slot. The standalone NewGameName test then duplicates this and can go.